Tests need to walk a fresh device from the title screen through registration to the download modal. Today only the login tests can do this, through a private helper of their own, and finishing the download takes a few more hand-written steps. New download tests need the same flow, so it should be shared rather than copied into each test class.

LoginTests has a static Register(World) that taps through the title, the start-mode modal, the terms (waiting for "第1条"), the name input, and the registration success dialog, then waits for downloadManagerPrefab. One login test then waits for "100.00%", runs "wait 3" and taps btnOk on the download modal. The download tests I'm writing need both sequences several times, so I'm moving them onto World as instance methods, Register and FinishDownload, next to TapToStart and RunUntil. Inside World I can call Showing, Do and Modals without the World prefix. A shared static helper class would also work, but the sequences are really World's own vocabulary, and the tests already read as world.X().

Register stops once the download modal is showing and does not wait for the download to finish. That is deliberate: the missing-bundle test has to catch the error dialog before any 100.00% appears. LoginTests should drop its copy and call first.Register() and first.FinishDownload(). Nothing new has to be asserted about the helpers. The existing login tests, run again, should show that the move kept the behaviour the same.